Several red-dot corner marks behave wrongly. The hero class tabs (defence, combat, assassin, damage, support) never light up when a hero inside them has something to do. The normal, elite and nightmare task tabs ignore their chapter treasure boxes. Some marks list themselves as their own children. A hero-area mark and the activity mark are driven by sources that should not affect them. Separately, the monster-hunt box mark throws once the player has claimed the last reward tier. Marks should reflect only real pending actions, and the hunt check should simply stay off.

The parent-to-children table at the top of CornerMaskManager decides which marks light a parent. Today the five hero tab marks, eHeroTabFangYu, eHeroTabZhanDou, eHeroTabCiKe, eHeroTabShuChu and eHeroTabFuZhu, have no entry. Nothing feeds them, so a tab stays dark even when eHeroItem is lit for a hero inside it. The task tabs eTaskPuTong, eTaskTelvarelYing and eTaskEMeng are in the same position with respect to eTaskTreasureBox, eTaskEliteTreasureBox and eTaskNightmareTreasureBox. I'll add one entry for each tab, each holding its single child, in the same style as the existing entries. I need to check that none of these keys already has an entry elsewhere in the initializer. A duplicate key would throw when the dictionary is built.

A few entries are wrong in the opposite direction. eDailyTask lists eDailyTask among its own children, and eElementScoreReward's only child is itself. A self-reference like that is probably at best redundant and at worst a loop, depending on how the refresh walks the table. So I'm removing the self-entries, which leaves eDailyTask with just eMainTask and eElementScoreReward with an empty list. I'm keeping the empty entry instead of deleting the key, in case other code expects the key to exist. That still needs a look.

Two children are also being dropped from their parents. One is eEquipToMainHero, under the hero parent that also holds eHeroUpLevel, eHeroBreak and eHeroUpStar. The other is eActivityDynamic, under the activity parent that also holds eActivityMonthCard and eActivityCrazyDiamond. Neither should push its state up to that parent any more. Both marks stay defined and can still be set on their own.

The monster-hunt case reads HuntRewardDatas at HunterBoxReward.Value + 1 directly. The existing comment already says a missing tier index throws. That happens whenever the next tier isn't in the table, most likely after the last tier is claimed. I considered catching the exception or clamping the index. A ContainsKey check combined with && is simpler, and it gives the meaning I want: no next tier means nothing to claim, so the state is false. The short-circuit also ensures the indexer only runs when the key exists. TryGetValue would avoid the double lookup, but matching the neighbouring style is fine here. I'll change the comment to say a missing tier leaves the mark off.

For tests, I want these behaviours pinned down:
- Lighting eHeroItem lights each hero tab.
- Each chapter treasure box lights its task tab.
- eDailyTask and eElementScoreReward update without referring to themselves.
- eEquipToMainHero and eActivityDynamic no longer light their former parents.
- With HunterBoxReward set to the highest tier in HuntRewardDatas, the hunt box check returns false instead of throwing.
- With a valid next tier, the state still flips exactly when monsterhuntboxcanget reaches that tier's GateNum.